The code that uses the class-type, deelobject-type and class enums does not agree on their member names. Across files the same kind is written under different names (for example Bo, BOUW and Bureauobject for bouwobject, DEEL, Do and Filter for deelobject, Geen for "no value", and Groepskenmerk with a lowercase k), so it does not build against one set of enum definitions. Every reference should use the same consistent names.

In this constructor the bot-related branch checks DeelobjectType against DhDbDeelobjectType.Groepskenmerk, the else branch resets DeelobjectType and BotKlasseEnum to a Geen member, and the array sizing runs only when KlasseType is DhDbKlasseType.Bureauobject. Other files spell the same concepts differently again: Bo, BOUW and Bouwobject, or DEEL, Do and Filter. The enums should have only one set of names. I align this file with the names already used elsewhere: GroepsKenmerk, Onbepaald for the "no value" member of both DhDbDeelobjectType and DhDbKlasseEnum, and Bouwobject for the class type. A per-file alias or a compatibility member would only keep the confusion going, so I rename every reference.

Behaviour should stay the same only if each old name pointed to the same underlying value as the new one. I am least sure about Bureauobject. It looks like a misspelling of Bouwobject, but I need to check that before treating the change as a pure rename. The other files need matching edits, and the remaining references in the project still need a look. A test should check two things. A bouwobject class record should get AantDeelobjectTypen equal to Klas.AantalDots. A record with no bot should end up with DeelobjectType and BotKlasseEnum set to Onbepaald and both volgnummers set to 255.